When several player bullets hit an enemy in the same frame after its hits reach EnemyLifeLine, the kill can be counted more than once before the enemy is destroyed. Score and death counts then run high. Each enemy should count as killed exactly once.

Today the kill branch runs whenever EnemyHealth is at or above EnemyLifeLine. The enemy is not destroyed right away, so any further PlayerBullet trigger in the same frame also passes that check. Each pass finds EnemyFormation and calls EnemySpawn.ScoreCount(5) again, along with whatever else the kill branch does. Since the condition is a plain >= with nothing else guarding it, extra hits beyond the threshold keep qualifying.

The fix is a private IsKilled bool on the component. The kill branch requires it to be false and sets it first thing. Raising EnemyLifeLine or checking for an exact equality would not help, because several hits can still land on or past the threshold before destruction. A per-instance latch is the simplest guard. The test should overshoot the threshold within one frame. Then it should assert that ScoreText reads "5" and that EnemySpawn.DeathEnemyCount is 1, so a double count fails.